Code that needs to run work on the UI thread, or to end the process after an unrecoverable error, has no common entry point on the manifest today. Callers probably reach for a dispatcher on their own. That breaks or hangs when no UI message loop is running, for example in non-interactive runs. We want one shared way to marshal work to the UI thread, whether or not the app is interactive, and one consistent way to log a fatal exception and exit.

The manifest already exposes a static Instance and a GetLogger helper. GetLogger falls back to the app logger when no instance exists. I want the same fallback style for the UI dispatcher: use the manifest's UiDispatcher when there is an Instance, else Dispatcher.CurrentDispatcher. A plain Dispatcher.Invoke or BeginInvoke only makes progress if a dispatcher loop is pumping. When Instance is null or IsInteractive is false, nothing pumps. A synchronous Invoke would probably block forever, and a BeginInvoke would probably never run. So the helpers check that first and run the delegate inline when no loop runs.

The synchronous helper also runs inline when CheckAccess says we are already on the UI thread. That skips a needless marshal and the re-entrancy it brings. The asynchronous helper does not get that shortcut on purpose, because callers of BeginInvoke expect deferral while the loop runs. The cast on the Invoke result assumes aFunc returns T, which holds by construction. The fatal-exit helper dumps through GetLogger, echoes the exception to stderr, and calls Environment.Exit(1). Stderr matters because in headless runs the log may not be watched.

Call sites that dispatch by hand still need a look so they can move to these helpers. Tests should cover four things: inline execution when Instance is null, inline execution when the instance is not interactive, correct marshaling and return value when interactive from a background thread, and no deadlock when InvokeUiDispatcher is called from the UI thread itself.